In the WLAN EVM MIMO Meas Setup panel, selecting an 11ax standard swaps the Filter key for the 11ax Specific Setup key. Switching from 11ax to 802.11b leaves the 11ax key in the panel, and the Filter key does not come back. After moving from 11ax to 802.11b, the panel should show the Filter key and no 11ax key, so 11b users can reach their filter settings.

The handler runs on every activation and every standard change. It branches on 802.11b versus OFDM. In the 11ax case it removes m_filterBranchBtn and m_11axSpecificSetupBranchBtn, then inserts the 11ax key at index 2. Nothing in the 802.11b branch undoes that. So after 11ax, the 11ax key stays. Setting m_filterBranchBtn.Visible = true also does nothing, because the key is no longer in the panel's list.

My plan is to remove m_11axSpecificSetupBranchBtn once, at the top of the handler, before branching. Every standard then starts without it, and only the 11ax path adds it back, so it is still held once however often the handler runs. That makes the removal inside the 11ax block redundant, so I drop it and update the comment. In the 802.11b branch I remove m_filterBranchBtn, set its Position to 1 and Add it, so it is back and not duplicated, then make it visible. Whether the other OFDM standards also need the filter key restored is still worth a look. The existing test should go on from 11ax40 to 802.11b and assert that VisibleKeys has no "11ax" key and does contain "Filter".